The probe worker verifies the native DLL's SHA-256 and then loads it. The file can still be replaced between that check and the load, so the loaded library may not be the one that matched. The library that loads should be exactly the bytes that were hashed.

Right now the worker calls ComputeSha256Hex on nativeDllPath, compares the result with the expected hash, and then calls LoadLibraryExW on the same path. Nothing stops the file from being rewritten, renamed or deleted between those steps, and the comment before the load says so. My plan is to open the DLL myself before hashing and keep that handle until the end of the finally block, so nobody else can write to it or delete it in that window. The FileStream needs FileShare.Read, not FileShare.None. Both the loader and the hashing step have to open the file for reading, and an exclusive share mode would make them fail. Once the window is closed, I can drop the caveat from that comment.

ComputeSha256Hex probably opens its own stream. I need to check that it opens with a share mode that allows read, or it will now hit a sharing violation. Hashing straight from the held stream would avoid that question. If the file can't be opened, the constructor throws before any hash is computed, so I'll confirm the existing catch handles that. A test should confirm that while the handle is held, opening the DLL for write or delete fails, and that a matching DLL still loads.